On the outward item status page, the "send outward" link sometimes leads nowhere, at least when the page is opened without a type in the query string. It should always point to this bank's own send page, however the page is opened.

Right now the link's NavigateUrl, built from Settings.GetOwnBankCode(), is set only at the very end of the first-load block, after the query-string type has been read and matched. Any path that leaves that block early never reaches it. That probably includes the no-type case, where only the summary counts are loaded. The HyperLink then renders with an empty target. The fix is to set the URL straight after PageStart(branchId), before the type is read, so no branch can skip it. Setting it again in every exit path or return would also work, but it is fragile: each new branch would have to remember to do it. The URL depends on the bank code at run time, so it cannot simply go in the markup.

The sibling per-bank status page has the same flaw, with an explicit return when the type is blank, so it needs the same move. It also needs its control fields declared. The assignment stays inside the not-postback block. Postbacks probably keep the URL through view state, but that still needs a look. A test should open the page with no type, with a known type and with an unknown type, and check each time that the link equals /Outward/SendItem plus the bank code plus .aspx.